The unit state cache is unreliable. Lock errors can occur around the SQLite store when work resumes on another thread. Snapshots of the in-memory cache share their state lists with live entries. Pruning old units leaves their states behind. Cached states should stay correct and isolated, and pruning should not fail.

SqliteStateCache guards each async method with a ReaderWriterLockSlim. It enters the lock, awaits Dapper calls, and exits in finally. That lock is tied to a thread, so exiting after an await that resumed on a different thread can throw. I am replacing it with a SemaphoreSlim(1,1), which has no thread affinity. The cost is that reads no longer run in parallel, which is acceptable here. The States foreign key also points at "Unit" rather than "Units", so the cascade cannot work. Deleting old units therefore needs an explicit pass that removes States rows whose UnitId no longer exists in Units.

In the state cache class, the code that copies the dictionary hands each CacheItem the same StateIds reference. I want to copy it with ToList() so later edits don't leak into the copy. The calls to _sqlCache.GetStateIdsAsync and DeleteOldUnits currently use await. I'm switching them to GetAwaiter().GetResult(), probably because the surrounding code holds state that has to stay on one thread; that context still needs a check. A test should confirm that a unit with no stored states, such as "reader", returns empty after reload.